The main menu's go-on step has no test for one important branch. When a returning player has been away for at least the session's oxygen-depletion days, they should get the oxygen-drain prompt and have their certification dates reset. A player who comes back sooner should go straight to the weekly ship. The "away" time must be measured against the configured current date, including any day offset, and not only the wall clock. Nothing stops a regression today, and a silent break here would either wrongly punish players or let the drain never fire.

The screen's go-on path already seems to handle this, so no production code needs to change. The branch in `GoToNext` probably reads `SessionManager.m_DaysUntilOxygenDepletes`, works out the days since `profile.LastProfileAccessDateTime` using the `CurrentDateTimeConfig` held in `FeatureManager`'s feature settings, and then either fires `m_GoToWeeklyShip` or opens `m_OxygenDrainPrompt` and resets certification. Beside the existing screen tests, I'll add one that drives both outcomes in a single world, so both sides of the comparison are checked against the same setup.

The setup needs a tutorial-completed profile in `PlayerProfileService`, a `SessionManager` on the feature manager with a depletion of 3 days, and a `FeatureSettings` asset that contains a `CurrentDateTimeConfig`. The test also needs a prompt sender with a real `PromptPopup` prefab and a Doozy event sender that raises "WeeklyShip". To see which event fires, I subscribe a listener to `GameEventMessage` and remove it in a finally block, so a failed assertion doesn't leak the listener into later tests. I let one frame run before calling `GoToNext(false)` so the components are initialised.

The first case puts the last access two days back. That is under the threshold, so exactly one "WeeklyShip" event fires and no popup is created. For the second case I leave the access time alone and set `m_DaysOffset` to 1.5, so the configured "now" is about three and a half days after the last access. That checks the offset is honoured rather than `DateTime.Now`. In this case no further event should fire, the drain popup should exist, and `CertificationDate` should lie after the real now, which shows the reset happened. I avoid a value sitting exactly on 3 days, because fractional time drift would make the test flaky.